Infinite scrolling in the radio station list is unreliable. Hitting the bottom of the list several times quickly can request the same page more than once. A page that fails or comes back empty still counts as shown, so it is skipped for good. Each page should load exactly once and be retried if nothing arrived.

The scroll handler fires `PopulateRadiosAsync(currentlyDisplayedPage + 1)` whenever `VerticalOffset` equals `ScrollableHeight` and `currentlyDisplayedPage < pagesCount`. There is no guard while the await is pending. A second scroll event at the bottom reads the same `currentlyDisplayedPage` and asks for the same page again. After the await, the counter is incremented unconditionally, and the existing comment admits this happens even when the load returned early or failed. A failed page is therefore never requested again.

I'll add an in-flight flag that is checked together with the page bound, set it before loading, and clear it in a `finally` so an exception can't leave it stuck. I'll snapshot `LocalRadios.Count` before the call and only advance `currentlyDisplayedPage` if the count grew. That uses the collection's observable effect instead of changing `PopulateRadiosAsync` to return a result.

An exception still propagates past the `finally`, leaving the progress indicator visible. That is probably worth revisiting.

Tests should check two things. Two rapid bottom hits must produce a single request. An empty or failed load must leave the page index unchanged, so the next hit retries it.